The comment above the status save-and-restore around the data-change event still names the statuses DS_VALUE_SENT, DS_NONE and DS_NORMAL. The code uses DeviceStatusEnum values instead, so the comment misleads readers. It should name the enum members that are actually used.

The code takes dev.Status.StatusEnum into last_st, mapping StatusUnknown to StatusIdle. It then sets StatusProcessingNewData through dev.SetStatus and raises InvokeDeviceDataChangeEvent with EventTypeNewDataForDevice. The comment above this block describes that same behaviour, but in the older vocabulary: DS_VALUE_SENT, DS_NONE, DS_NORMAL. Someone reading it has to guess which enum members these mean, and a search for the names in the comment finds nothing in the logic.

I only rewrite the comment, replacing each old name with its counterpart: StatusProcessingNewData, StatusUnknown and StatusIdle. The part about a throwing event is kept: the catch returns false and the status stays at StatusProcessingNewData. I don't change the logic, so no test is needed. Other comments in the project probably still use the DS_* names and are worth a search, but that needs a look and I won't assume it.